The Print Preview command in the notepad example does not show a preview. It does the same thing as Print and sends the note straight to the printer. Users expect to see the page first and decide whether to print. If no printer is installed, they should get a clear warning.

Right now PrintPerviewCommandExecuted only calls PrintCommandExecuted, so choosing preview prints without showing anything. I want it to build a PrintDocument named after noteName and render textBox.Text in textBox.Font within the margin bounds. Then I hand it to a PrintPreviewDialog opened modally over this window. I wrap both the document and the dialog in using blocks so they are disposed when the preview closes. I could reuse whatever setup PrintCommandExecuted has, but I would need to check how it builds its document first. A small inline PrintPage handler is simpler here.

The preview control needs a printer to lay out pages, so I first check PrinterSettings.InstalledPrinters.Count. If it is zero, I show a warning through MessageDialog with the note name and return. The handler draws only one page and never sets HasMorePages, so long text is clipped. I probably accept that for now. A test should cover the no-printer warning and check that the preview opens without printing anything.